The Subversion wrapper builds command lines by putting local paths inside quotes as-is. A path ending in a backslash escapes its own closing quote, so svnadmin create, svn export and svn import get mangled arguments. Local paths with trailing backslashes (or quotes) should reach the tools intact.

Today the wrapper wraps the path for `svnadmin create` and the local paths for `export` (`destinationPath`) and `import` (`sourcePath`) in literal quotes, with nothing done to their contents. Under the usual command-line parsing rules, a backslash just before a quote escapes that quote. So a path such as `C:\work\copy\` swallows its closing quote and runs into the next argument. The commit message in `import` already goes through `escapeArgument`, which probably handles exactly this: doubling backslashes before a quote and escaping embedded quotes. The fix is to pass these three paths through `escapeArgument` too. I reuse that helper rather than copy the trailing-backslash `Regex.Replace` used for 7-Zip and NuGet, because this file already has it and it also covers embedded quotes. I leave the `repositoryUrl` arguments of export and import alone, since those are URLs.

In the SVN test, I export to a path ending in `\`, import from it, and check that `svn list` of the new location shows `docs/`. On Mono a backslash is a normal name character. The teardown therefore uses `rm -rf`, because under MONO_IOMAP=all Mono cannot delete such a name.